When the player redeems themselves, their own entry in the friends list ends up with themselves as owner and their own name as owner name. A self-redeemed entry should have no owner. Buying another friend should still set the player as that friend's owner.

In the reply handler, I look up the entry with Game.player.friends[reply.guid] and always set f.owner to Game.player.guid and f.ownername to Game.player.name. The existing comment says this path also runs for self-redemption, because the player's own guid can be a key in friends. In that case the player is recorded as owning themselves, which is wrong. Redeeming yourself should free you, so the entry should end up with no owner.

The fix is to branch on whether reply.guid equals Game.player.guid. If it does, I set owner to 0 and ownername to null, which I take to mean "no owner". I should still check that the display code handles a null ownername. If it does not, the owner field needs the same care everywhere it is read. I would rather not split self-redemption into its own code path, because the coin handling that follows applies to both cases. A test should cover two things: buying another friend sets the player as owner, and redeeming self leaves owner as 0 and ownername as null.